Two spots in DynamicLogic read awkwardly. The gift/behaviour check stores the result of StartABehaviour in a local only to return it. The teardown loop copies the running behaviours into an array vaguely named "loop". Tidy both so the intent is clear, without changing behaviour.

The method that checks proper.isGift against canGiveGift ends by putting StartABehaviour(proper) into a local result and returning it after a blank line. The local adds nothing, so returning the call directly says the same thing more plainly. Further down, the teardown copies currentUsingBehaviours into an array called loop and calls EndIt on each element. The comment above explains that EndIt is assumed to call OnBehaviourEnd, which removes entries from currentUsingBehaviours, so the copy has to stay.

I could iterate with foreach over a ToArray or similar, but keeping the existing CopyTo and indexed loop avoids any behaviour change. Renaming the array to runningBehaviours makes its purpose match the comment. This is purely cosmetic, so tests only need to confirm that the return value and the teardown order are unchanged.